Several methods in the engine's point cut and CRM code, and the instance-id helper in the game portal component, use placeholder local names like flag, text, str and num. These names say nothing about what the variable holds. That makes the delayed point cut loop, the condition-group matching, the JSON overload of PointCut and GetCRMInfos harder to read and review than they should be. Please give these locals names that describe their purpose. Behaviour, signatures and the order of native string handling must stay exactly as they are.

Each affected method holds a local whose name only says its type or nothing at all. In the delayed point cut pass, flag records whether any pending point cut fired in this tick, and that decides whether a non-server client calls DummyCRMRPC afterwards. In the action matching method, flag means one condition group for this location passed. Without it the method returns false. In PointCut(string, object), text is the JSON serialization of the value. In GetCRMInfos, text is the info string being built and str is the native pointer returned by GetIAPSection. In AssignInstanceId, num is the id handed out to the portal component.

I'll rename these to firedAny, matched, json, infos, nativeIapSection and id. Each name reflects the role the surrounding code and comments already describe. I'm not restructuring anything. I could turn the matching loop into a LINQ Any, or fold the delayed loop's removal into RemoveAll. Both would change evaluation and ordering details: the first-matching-group break, the --i step after RemoveAt, and PointCut firing while the list is being modified. A pure rename keeps the risk near zero.

The GetCRMInfos case needs care. The comment says the native string must be copied into a managed string before DestroyNativeString frees it. Renaming str to nativeIapSection must leave the sequence intact: fetch the pointer, convert it, append, then destroy it with the same pointer. The null check on the serialized JSON stays too, so nothing fires when serialization returns null. None of these names are fields or parameters, so nothing outside these methods should be affected. I'll still search for any other local in the same scopes that could clash with the new names, such as an existing id or json.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a few tests are worth pinning down. Delayed point cuts that fire should trigger DummyCRMRPC only on clients. Two adjacent eligible entries should both fire in one pass. A condition-less group should match on name alone. GetCRMInfos should return "Ready …\nIAP : " followed by the section text. AssignInstanceId should return increasing ids that map to the component.